When the game starts, the Resolutions component reads the saved screen settings but does not apply them. The screen keeps whatever mode the engine started in. A player who chose windowed 1366x768 should get that mode again on the next launch, and a test should confirm it.

At wake-up, Resolutions reads the stored preferences, probably "Globals/Screen/Windowed" and "Globals/Screen/Resolution". It loops with a counter over the available resolutions to find resolutionNumber and works out fullScreen. It never calls Screen.SetResolution, so the stored choice only takes effect once the player changes it again in the menu. The fix is to call Screen.SetResolution once, right after that loop, passing listOfResolutions[resolutionNumber].width and height along with the fullScreen flag. It belongs there and not in some later menu callback because it has to run on wake. I still need to check what happens when the stored string matches no entry. resolutionNumber probably keeps its default, and it has to be a valid index.

In StartTests I extend the existing test, which already sets 1920x1080 full screen at quality 3. I set Windowed to 1 and Resolution to "1366x768", then load a GameObject with Resolutions through Engine.LoadObjects. The test should check that Screen.width and Screen.height become 1366 and 768 and that Screen.fullScreen turns false. Because the earlier state was full screen at another size, the test proves the stored settings are actually applied and are not just left over from before.